Two regex parsing bugs in the view model. First, the folder-numbering logic that picks the next "npc_dirN" name can crash: it captures a number plus an optional dot and more digits, so a folder name such as "npc_dir2.5" makes the integer conversion throw. Second, reading and updating the -lst_file option in the preview arguments takes everything after the option, so any options written after it get swallowed into the path or overwritten. The path should be read correctly, quoted or not, wherever it sits among the arguments.

When the code scans subdirectories, it matches each folder name against a number pattern and passes the first match to Convert.ToInt32 to find the highest index. The pattern allows an optional dot and trailing digits, so a folder name like "x2.5" yields "2.5", and the conversion throws. Even the existing comment admits this. Limiting the pattern to a run of digits fixes it: the first match stops at the dot, and "2.5" gives 2. A digit run too long for Int32 would still overflow, but that is a separate case. I am not changing the "first number in the name" rule. I also update the comment so it no longer describes the crash.

The -lst_file value is matched with a lookbehind followed by a run of any characters except '?'. That consumes everything to the end of the string, so in UpdateLstPreviewArgument the replacement also wipes out any options after the path. When the field is parsed back, PsnLstFile ends up holding those trailing options. The comment says this depends on the path being the last option, and nothing enforces that. I want the value to be either a double-quoted string, which allows spaces inside, or an unquoted run up to the next whitespace. The same pattern has to go in both places, the update and the parse, or a value written by one will not read back through the other. The parse path already trims surrounding quotes, so a quoted match still produces the bare path. An unquoted path containing spaces will now stop at the first space, which is why the quoted form matters. I still need to check how the update path quotes the value it writes.

Tests should cover these cases. For folder names: "npc_dir3", "npc_dir2.5" (no throw, value 2), and names with no digits. For the arguments: a quoted path with spaces followed by another option, an unquoted path followed by an option, and the path as the last option. Each should round-trip with the later options unchanged.